In the ninja HUD, the "You were defeated!!!" message does not last the intended five seconds. Its timer runs down faster than real time, so the defeat text vanishes early. The message should stay on screen for the full duration, however often the GUI redraws.

ShowLoserMessage sets showLoserMessage to 5.0f, and OnGUI both subtracts Time.deltaTime from it and draws the label while it is positive. OnGUI is called more than once per frame, for layout and repaint and for input events. So the countdown loses several deltaTimes per frame, and the message disappears well before five seconds. The comment on ShowLoserMessage also says OnGUI does the countdown.

I'll move the decrement into the overridden Update, after base.Update(), keeping the same positive-value guard. Update runs exactly once per frame, so the timer tracks real time. OnGUI only checks showLoserMessage > 0.0f and draws the label. The comment changes to say Update counts it down. A test should trigger ShowLoserMessage and check that the text is still showing shortly before five seconds of play and gone after them.